On the result entry screen, reloading orders wipes the whole order grid instead of only the ratio order rows it refills. Saving edited results also goes through an update step that does not match the "run save failed" alert it reports. Reloads should replace only the rows they rebuild, and saves should persist the test runs.

ReloadOrdersAsync wraps its work in OrderData.BeginUpdate/EndUpdate and calls OrderData.Clear() before refilling the grid for each distinct order id. Clear probably drops every row the grid holds, not just the RatioOrderResult rows this method rebuilds, so anything else in the grid is lost on reload. I want to remove only the RatioOrderResult rows with RemoveRows<RatioOrderResult>(). Keeping the call inside BeginUpdate means the grid still redraws once rather than once per order. I still need to check that every row refilled here really is a RatioOrderResult, or stale rows of another type will survive.

In the save pipeline, the first stage calls UpdateResultsAsync on changedResults. When it returns false, it shows ResultEntryAlertRunSaveFailed and returns Enumerable.Empty<int>(). That alert is about saving a run, so the stage should persist the test runs through SaveTestRunsAsync. The early return on false and the empty result for the caller stay as they are. A test should check that a false save shows the alert and returns an empty list without reaching later stages, and that a reload keeps rows that are not ratio results.